A local variable in the row-loading routine has a garbled name containing a non-ASCII character ("ParameterûClass"). It is hard to type, looks corrupt, and hides its purpose. It needs a clear ASCII name that says it holds the filter configuration name returned alongside the data set URL.

In the block that runs when RowsToGetInNewSet has entries, GetDataSetAccessStrings fills two out values for the given DataSetKey: DataSetURL and a second string stored in ParameterûClass. The second name has a stray "û" in it and does not describe its contents. That causes encoding trouble in some editors and tools, and it confuses anyone reading the code. From the helper's use, the value is the name of the filter configuration for the data set, so I am renaming it FilterConfigName in the declaration and the out argument. I am not changing GetDataSetAccessStrings itself.

This is only a local rename, so behaviour stays the same. I still need to find every later use of the old name in this method and update it, otherwise the code will not compile. The build is the main check. Existing tests that load rows through this path should pass without any changes.